When the shadow (status) form gets disposed, for example after the user closes it, the control quietly creates a new one. The new form's OK, Cancel and timeout actions then do nothing. These buttons and the timeout should keep working after the form is recreated.

In the setup method, ShadowShow checks whether _shadowForm is null or IsDisposed and, if so, creates a fresh frmShadow. Nothing is hooked onto that new instance. The constructor probably wires ButtonOK.Click, CancelClicked and TimeOut to this control's handlers when ChildObject is false, and that wiring only ever reaches the first form. I want to re-attach those three handlers right where the new form is created. That way every path that reaches ShadowShow benefits, and callers don't each have to remember to do it. Child objects take care of their own wiring. So I keep the ChildObject value in a readonly field and skip the re-attach for children, so I don't double-subscribe or bind handlers they never wanted.

The catch is the child class that calls ShadowShow in its processing path. It still needs its OK handler on a recreated form. Before calling ShadowShow it records whether _shadowForm.IsDisposed, and afterwards it adds ShadowFormButtonOK_Click only if the form was recreated. That avoids stacking duplicate handlers on a form that still exists. I should still check whether that path can ever reach ShadowShow with _shadowForm null, because it reads IsDisposed directly. A test should dispose the form, call ShadowShow, then fire OK, Cancel and the timeout once each. For a non-child, each should run its handler exactly once. For a child, only OK should be wired, and only once.